Patch transitions misbehave in a few cases. A transition index with no timelines has no entry, so lookups for it fail. A cloned timeline carries the source's cached segment state. Transition-type timelines for the target never mark the pass as changed, so transitions stall.

There are three related problems. The clone method copies `_times` and `_values` and makes a fresh `_segment` array, but it leaves the cached `_segmentTime` and `_segmentValue` as they were. Because the clone looks copied member by member, those caches probably still point at the original's arrays, so the two timelines would share or reuse stale segment data. I'll null them so the clone rebuilds its own cache. When `_transitions` is built, only indices that have timelines get a list, so any index under `_ids.Count` without timelines is missing. I'll add an empty list for each missing index; that is simpler than guarding every lookup.

In the update loop, Transition-type timelines are skipped in the same check as the target mismatch, so they never count toward `changed`. I'll test the target first, then treat a matching Transition timeline as a change and skip its value interpolation. A test should check that the clone's caches start empty, that every transition index has a list, and that a transition-only target still reports a change.